In the word-sorting routine, the temporary array that holds the English words while they are reordered has a name that suggests it tracks which entries are used. A separate boolean array named `used` already does that, so the two are easy to confuse. The buffer's name should say plainly that it holds the English words, with no change in behaviour.

`sort()` builds two parallel scratch arrays, one for `enwords` and `mybuffer` for `mywords`, plus a `used` flag array. It first clears them all. Each time it picks a `highest` entry, it fills the last slot in which both buffers are still empty, scanning from the end, and marks that entry in `used`. At the end it copies both buffers back into `enwords` and `mywords`. The English buffer is called `usedbuffer`. Next to `used` and `mybuffer`, that reads as if it were bookkeeping about used entries rather than the English counterpart of `mybuffer`, and that invites mistakes when someone edits the loop.

I'm renaming it to `enbuffer` so it mirrors the `enwords`/`mywords` and `mybuffer` naming. It is a local variable, so every reference sits inside `sort()`: the declaration, the clearing loop, the fill loop's bound, empty check and assignment, and the final copy back. Nothing outside the method should need to change. No logic changes. A test should confirm that sorting still produces the same order in both `enwords` and `mywords`, with the pairs kept together, as before.